When a dragging finger disappears from the touch list without an Ended phase, the drag-and-glide object jumps to the screen corner. It should instead stop being dragged and stay where it was, because lost touches do happen on real devices.

While dragging, the component asks FindTouchByFingerId for the touch that matches its finger id and only stops the drag when that touch's phase is Ended. If the finger is no longer in the list, the method returns a fresh default Touch. Its position is zero and its phase is probably the zero value, not Ended. So DragMe keeps running and pulls the object toward the corner. I plan to have the lookup return a touch marked Canceled when nothing matches, and to treat Canceled like Ended so that StopDragMe runs. That also covers real cancels. I prefer this to adding a separate "found" flag, because callers already branch on phase. FidgetSpinner has the same lookup and needs the same fix.

The test drags a finger that begins and moves at one point, so the release velocity is probably zero. Then it drops the finger with no Ended and checks over a few frames that x and y hold still.